When the daily spin info request fails, the daily spin UI never asks for it again. Every later refresh skips the request until the app restarts. After a failure, the next refresh should retry so players can still get their spin info.

Right now the refresh path calls `_app.GetProfile().GetDailySpinInfo(SaveSpinInfo, null)` and then sets `spinInfoRequestInFlight = true`. The failure callback is null, so nothing ever resets the flag after an error. The existing comment admits this. Presumably `SaveSpinInfo` clears the flag on success, though I should confirm that. One failed request therefore locks the guard on for good. I want to keep the single-request-in-flight guard and give the flag a way back to false on error.

I'll add a failure handler, taking the error string the profile API passes, that sets `spinInfoRequestInFlight` back to false. I'll pass it as the error callback and update the comment to match. I'll also set the flag before issuing the call rather than after. If the profile layer calls the failure callback synchronously, the old order would run the reset first and then overwrite it with true, which brings back the same stuck state. I still need to check that `GetDailySpinInfo` accepts a handler with a string parameter. A test should simulate a failed request and assert that the next refresh calls `GetDailySpinInfo` again. It should also check that a second refresh while a request is pending does not.